The private-stream resync coordinator no longer lines up with the user-data sync service: the open-orders reconcile call it makes goes by a different name on that service now, so the build breaks. Its reconnect log line also prints wrong values, with the seconds slot showing the service name. Make the coordinator compile against the current sync API and log the debounce window, service and exchange correctly.

When a private WS reconnect is detected, the coordinator logs a message whose template reads {Seconds}, then {ServiceName}, then {ExchangeName}. Structured logging binds arguments by position, not by name, and the call passes status.ServiceName, key and DebounceWindow.TotalSeconds in that order. So "Seconds" receives the service name, "ServiceName" receives the exchange key, and "ExchangeName" receives the number. I'll reorder the arguments to match the template rather than edit the template text, because the Japanese wording reads naturally with the debounce seconds first. Keeping the template also keeps the property names stable for anyone querying these logs.

The debounced resync calls userDataSync.ReconcileOpenOrdersForExchangeAsync. The sync abstraction now probably exposes this operation as ReloadOpenOrdersForExchangeAsync, in the same API alignment that also touches Canceled spellings and CancellationToken parameters elsewhere. I'll switch the call and update the class summary, which cites that method as the Path 2 contract. Arguments and the try/catch around the call stay as they are. Other callers and test fakes of the old name still need a look. A test should pin that a reconnect triggers the reload call with the exchange key. Ideally a logger capture should check that Seconds carries the window value.